The sample buffer classes disagree on what to call the same operations. Storing an audio chunk into a row is called StoreItem here, LoadRow in one subclass and InsertItem on the base class and interface. The cubic/spline filter hook has a different name in each class. These overrides should share one consistent name, so that the hierarchy is readable and each override clearly matches its base member.

In ColorBuffer, StoreItem(int row, AudioChunk chunk) writes a chunk into the row at Offset(row). It takes a separate path when ColorMap equals DefaultRange. InterpolateAt(index, fractionX, fractionY, spline) dispatches to InterpolationFilters.CubicInterpolate or SplineInterpolate over Storage using StrideBytes. The base SampleBuffer<T> and IGridLayout2 are moving from InsertItem to AssignRow. BlockCompressedLayer's LoadRow and LongColorRaster's CoverFour are being renamed the same way, so ColorBuffer's overrides would no longer match anything. I'm renaming these two to AssignRow and FilterSample and leaving their bodies alone.

The interface adds ReadFrom as a default method that forwards to AssignRow. The FilterSample base declaration probably lives in LongSampleBuffer, and I still need to check it there. Any remaining callers of StoreItem or InterpolateAt must be updated. A test should check that AssignRow and FilterSample give the same output the old methods did, including the DefaultRange path and both the cubic and the spline branches.